The COM Excel writer should start Excel through its registered name rather than a hard-coded class id. Its cleanup should also not throw when the application object is not a real COM wrapper. Today that case makes export fail at the end instead of completing.

Right now DataSetToExcelWriterCOM builds ActiveApplication through Activator.CreateInstance on Type.GetTypeFromCLSID(CLSID). That ties it to one fixed class id, not to whatever is registered as Excel.Application. Creating it with CreateObject("Excel.Application") resolves through the ProgID. The typed assignment still guards against a class that is not Excel. Afterwards I should check whether the CLSID constant is used anywhere else; if not, it can go.

At teardown, Quit is called first. Then SheetRange, the workbook, the workbooks collection and the application are each passed to Marshal.ReleaseComObject. That call throws on an object that is not a COM wrapper. So I'll guard the whole release block with Marshal.IsComObject(ActiveApplication). The children all come from the application, so checking the parent probably covers them. The order stays child-first, then parent, and the Nothing assignments still run either way.

A test should cover two things. Export with a non-COM application object completes without an exception at cleanup. With real Excel, no process stays behind.